The wandering logic for this creature's AI is harder to read and tune than it needs to be. When nothing is in front of it, the decision to go idle is gated on a bare literal 10 compared against the front-object counter, with no name explaining what that limit means. In the random-decision routine, the random draw that picks the next action is held in a variable named `num`, which says nothing about its role. The ask is a readability cleanup that makes the threshold self-describing and the roll's purpose obvious, with no change to how the creature behaves.

Right now, when `IsColliderInFront()` returns false, the code checks whether `frontObjectCounter` is at least 10. If it is, it calls `SetIdle()`. Otherwise it picks a new direction with `SetRandomLookingDirection(false)`. `MakeRandomDecision` draws one float, either `Random.Range(0f, 0.004f)` when forced or `Random.value` otherwise. It then compares that float against a ladder of thresholds (0.001, 0.002, 0.003, 0.004) that differs per `movingState`. The logic is fine. The problem is the unexplained 10 and the generic local name `num`, which hides that the value is a probability roll.

I'll replace the literal with a named constant, `FRONT_OBJECT_COUNTER_MAX`, so the limit reads as a cap on the counter and can be tuned in one place. If the class doesn't already declare it, it needs a declaration with the value 10 so behaviour stays identical. I could make it a serialized field for inspector tuning instead. That would change the component's surface and invite per-instance drift, which goes beyond a cleanup, so a constant is the better fit. I'll rename the local in `MakeRandomDecision` to `roll` in every state branch (Standing, Walking, Running, Eating). Every comparison has to keep its exact threshold and `<` operator so the probabilities don't move. The `>=` in the counter check must also stay as is, so the idle switch still happens at the same count.

A test should pin the boundary: with the counter at 9 and no collider in front, the creature turns rather than idling. At 10 it goes idle. For the decisions, feeding fixed roll values just below and at each threshold in each state should produce the same action as before.